In the info panel code, some locals have names that say nothing. In InfoRates the row that holds the rate icons is called `t`, and in the arrow helper the arrow's LayoutElement is called `le`. Anyone reading or changing these methods has to trace back to the assignment to learn what the variable holds. I want both renamed to say what they are, in line with the naming clean-up going on in the neighbouring files. Nothing the panel shows, and nothing about how it is laid out, should change.

InfoRates walks o.Rates and skips the ones that are not of the requested kind. On the first match it lazily builds a 32-high row with Row(box, 32), zeroes the HorizontalLayoutGroup padding, sets spacing to 4, and adds the dim label and a 6-wide gap. Each rate of that kind then adds an icon, a per-second cell, and an 8-wide gap. That per-second cell uses "0.##" at 1 or above and "0.###" below. The row lives in a local `t`. The name is meaningless, and a single-letter `t` next to `rate` and `i` is easy to misread as a transform of something else. The arrow helper's LayoutElement is `le`, which is just as opaque.

I'm renaming `t` to `row` and `le` to `layout`. The arrow helper already takes a parameter called `row`, but it is a separate method, so the new local in InfoRates doesn't clash with it. Inside InfoRates the only other names in scope are `box`, `o`, `kind`, `label`, `psec`, `i`, `rate`, `hlg` and `perSec`, so `row` shadows nothing. In the arrow helper `layout` sits next to `arrow` and `mesh` without conflict. This is a pure rename: the null check that makes the row lazy stays the same, as do the sizes, spacings, colours and format strings. A kind with no rates still adds nothing to the panel. I'm deliberately leaving other short names like `hlg` and `psec` alone so the change stays narrow.

No other code needs to change, because both are locals. For verification, the build is the main check. If there is a rendering or snapshot test of the info panel, it should show the same rows for an object that has consume and produce rates. It should also show no row for a kind with zero rates, and the arrow should keep its square size.